The join designer form keeps a public Controller property and stores the PellaRaController passed to its constructor, yet nothing appears to use it. Dead public surface like this misleads readers and widens the API for no reason. It should go, with the form's behaviour left unchanged.

JoinDesignerForm's constructor takes a PellaRaController, an IJoinDesignerManager and a change-mode flag. It stores the controller in a get-only Controller property. The form's checkbox state, ManageAllJoinsByJalvoNix and HasOwnGroupForEachTable, comes from the manager, while ChangeMode comes from the flag. This looks like part of a wider cleanup of unused members, alongside a wizard's ActivePage getter and the panel methods RefreshJoins and FindPanel, which become private. I want to drop the property and the assignment.

I will keep the _ctrllr parameter for now. That leaves the constructor signature and its callers unchanged, though the parameter becomes unused and could be trimmed later. Before removing the property I still need to search the whole solution for any reader of JoinDesignerForm.Controller, including designer or reflection use. Probably none exists, and a clean build is the main check. Tests should confirm the form still opens with the manager's checkbox values in both change and non-change modes.